The RayCastMessage test in PartsTests looks up the "raycaster" object by name again and again. That repetition makes the test harder to read. It also lets the test act on a different object without notice if the lookup ever resolves differently after reparenting. The test should work on one fixed raycaster instance throughout.

RayCastMessage_KeepsTheHitAhead currently calls Obj ("raycaster") four times. It reads the first hit, sets the parent to the new car, sets localPosition, and checks the hit after another frame. Each call is a fresh lookup. It is probably cheap and returns the same object, but I haven't confirmed how Obj resolves names, and once the object sits under "car" a path-based lookup could behave differently. The point of the test is that the same script, after being moved, still hits the wall from its new world position. So I'll fetch the GameObject once into a local raycaster and use it for every step.

The assertions stay exactly as they are: the first hit is "wall" with point.z of 9.5 to 3 decimals, and the hit after the move is "wall" again. The setup also stays: the car sits at (4000, 0, -5) and the raycaster's local position is (0, 0, 5). Nothing outside this test needs to change.